The WPF popovers and timeline controls each reach shared application services through a different global path. The tags popover alone goes through Globals.MainWindow, several static members on GameCaptureForm, and the main form for snapshots. Sibling controls use FirstTimePopUp, StatisticsService.instance, AppSettings.instance, HistoryAccess and Program.GlobalClass. This scatter makes it hard to see what a control depends on and easy to wire a popover to the wrong owner. All of these controls should reach statistics, settings, the capture API and UI objects through one consistent service entry point. User-visible behaviour stays the same.

Today the tags popover gets its collaborators from several unrelated statics. In the constructor it hooks Unloaded to Globals.MainWindow.PopUp_Unload, but only when Globals.MainWindow is non-null. On Loaded it sets the four auto-complete ItemsSource values from GameCaptureForm.SidebarTags, and it subscribes ThumbnailStored to GameCaptureForm.VideoGameLibrary.FilePlayer.OnApi_PlayerStoreImageToFile; Unloaded unsubscribes it. The thumbnail button calls GameCaptureForm.MainForm.SaveSnapshotToFile and then logs through Globals.MainWindow. ThumbnailStored refreshes GameCaptureForm.SidebarEdit. Each of these is a different global for what is really one set of application services.

The other controls show the target shape. The pop-up unload handler and the statistics logging move to Game.UserStatistics, and persisted auto-complete lists move to Game.Settings. The capture SDK becomes Game.VideoCaptureApi, and forms and sidebars go under Game.UiManager. I will map this file onto the same shape. PopUp_Unload and LogRecordingPropertyChanged go to Game.UserStatistics, and the AutoCompletionStrings_* lists go to Game.Settings. The FilePlayer event goes to Game.VideoCaptureApi, and MainForm and SidebarEdit go to Game.UiManager. One option is to keep thin forwarding properties on GameCaptureForm and Globals so this file need not change. I prefer not to, because the point is that a control's dependencies can be read off a single root. Leaving old aliases in place would keep the ambiguity.

Null handling needs care. The old code guarded Globals.MainWindow and MainForm, and I keep matching guards on Game.UserStatistics and Game.UiManager.MainForm. The old Loaded and Unloaded handlers dereferenced GameCaptureForm.VideoGameLibrary without a check, and the new Game.VideoCaptureApi access is equally unguarded. Likewise Game.Settings, Game.UiManager and SidebarEdit are used without checks, as their predecessors were. The timeline control does guard Game.VideoCaptureApi, so these accesses probably assume it is set before any popover loads. That still needs a look. The subscribe and unsubscribe must both go through the same Game.VideoCaptureApi.FilePlayer instance, or the handler leaks. I also need to confirm that the Game.Settings lists are the same collections the sidebar used to feed. If they are not, completions gathered since the last show would no longer appear, and the comment on reassigning at every Loaded depends on that.

The same substitution applies across the other popovers and the timeline, some of which are already converted. The Game type has to expose UserStatistics, Settings, VideoCaptureApi, UiManager and Appearance. The remaining users of the old statics need to be found before any of those statics can go away.

A test should open and close the tags popover and check that ThumbnailStored is attached exactly once while the popover is loaded and detached afterwards. It should check that the four auto-complete boxes show the settings lists. Clicking the thumbnail button should save to ThumbnailPath, log "Set new Thumbnail" once, and refresh the sidebar thumbnail. Constructing the control with no statistics service should not throw.